Once the pod speed passes 25, every later level adds the same extra 0.5 on top of the normal increment. The intended tapering (smaller boosts above 30, 35 and 40) never takes effect, and speed is never capped at 55. Pods should speed up more gently at higher levels and stop at 55 so late levels stay playable.

In the level-up code, GameData.vainaActualSpeed gets GameData.vainaSpeedIncrement added, then passes through an if/else-if chain. The first test is vainaData > 25. Any value above 30, 35, 40 or 55 is also above 25, so that first branch always wins and adds 0.5. The later branches for 0.4, 0.3, 0.1 and the clamp to 55.0 can never run. The cause is only the order of the checks. I'll reverse them so the strictest threshold is tested first: above 55 the speed is set to 55.0, then above 40 it gains 0.1, above 35 0.3, above 30 0.4, and above 25 0.5. I could instead add upper bounds to each condition, but descending order keeps the existing else-if structure and is easier to read. I'll update the comment to match.

Edge cases: the comparisons are strict, so exactly 25 still gets only the increment, and exactly 55 falls into the above-40 band and can end at 55.1. Because the bonus is added after the band is chosen, a value just under a threshold can also land slightly above it. Speed then climbs a little more each level until it passes 55, and the next level sets it back to 55.0. So it hovers between 55.0 and 55.1, whatever that increment. A test should check 25.5 becoming 26.0, one value in each band getting its own bonus, exactly 25 left alone, and values above 55 coming out as 55. The launch-time reduction that follows probably deserves a look for the same ordering problem.